When the game starts after loading, it opens the old main panel rather than the gameplay panel and the top bar. Reward effects can then only fly their coins and diamonds to the world origin. Also, the offline coin reward is doubled by the online double-income setting instead of the offline one. Both should be fixed.

At startup the init code opens UIID.MainPanel and then PropertyShowPanel. The UI is now split into MainGamePanel, which holds the gameplay view, and TopPanel, which is the bar with the money and diamond counters. EffectMgr looks up TopPanel with FindPanel to get moneyPos and diamondPos, and it falls back to Vector3.zero when that panel isn't open. So I open MainGamePanel and then TopPanel in place of MainPanel, and leave the PropertyShowPanel call after them as it is. MainPanel stays in the enum, and other code that still opens it probably needs a look.

In the offline income branch, dictTime comes from GameData.onlineAlways2X, so the offline reward is doubled by the wrong setting. I switch it to offlineAlways2X and fix the comment to match. Its worked example stays valid: speed 5 over 3600 seconds gives 1800 coins, or 3600 when doubled. A test should check that only offlineAlways2X changes the offline coin amount. It should also check that TopPanel is open after init, so that moneyPos no longer returns the world origin.